The edit dialog for the 2018 salary list does not work from the return editor. Right-clicking an employee row turns it away, while Total rows are let through. The dialog's change check and OK handler are not tied to the controls it actually lays out. Employee rows should open for editing, and edits to their amounts should be detected reliably before saving.

The dialog's change test walks the focused row's SubItems and compares each against a control. For column 8 (profits in lieu of salary u/s 17(3)) it reads a control with an unclear name, not a position, so nothing guarantees that this control is the one filled from SubItems[8]. Now each list column the dialog edits has a control at its index in `columns`, matching the order the list is filled and read back. So I compare `columns[8].Text` against `SubItems[8].Text`, both run through `Class_Util.ConvertDouble`, and the check stays aligned with the column. Column 8 is a plain amount column that the layout fills with a text box, so the entry should not be null. That still needs a quick check against `Salary2018.Fill`.

`btnOK_Click` sets one field to the difference of two others, and it probably has no button wired to it in the new layout, which saves through `button1`. Rather than delete it outright, I am compiling it out under `EDIT_SALARY_OK`. In the caller, the Total test was inverted, so I am fixing it to refuse only Total rows. A test should open an employee row, change column 8 and see the change reported. It should also see no change when the row is left alone, and see a Total row refused.